After opening the turret menu on one tile, clicking an empty tile (for example to build there) makes the menu's Upgrade and Destroy buttons act on that tile rather than on the turret the menu belongs to. They should always act on the turret shown. Destroying a laser turret should also remove its beam.

Right now the click handler raycasts against the MapCube layer and stores the hit tile in currentCube on every click that hits a tile, before it decides what to do. The upgrade and destroy buttons read currentCube, so any later click on a map tile retargets them, even when that click builds on an empty tile. The menu can still be open over the first turret while the buttons point at another tile.

I will set currentCube only in the branch where the tile has a turret and ShowTurretUI is called, so it always matches the turret the menu is shown for. I don't want to clear it on other clicks, because that would break the buttons while the menu is still open. I should check that the branch that hides the menu on a second click does not need its own assignment.

The test should open the menu on (-4, 0), then click (0, 0), then press Upgrade, and expect the turret at (-4, 0) to be upgraded. The money shown after Destroy changes because the click on (0, 0) now builds there. Separately, the laser beam is created without a parent, so it probably outlives a destroyed turret. Parenting it to the turret fixes that, and the test should assert that no LaserBeam is left.